Opening a D86 file currently switches the application into quantity editing mode even when the file is GAEB 90. Quantity takeoff (Aufmaß) is not implemented for GAEB 90 files, so such a D86 should open read only. GAEB XML D86 files should keep entering quantity editing as they do today.

Right now the open path calls OpenDA83File. If there are no fatal errors, _myGAEB and CurrentMainFile are set, and _myGAEB.IsDA86() is true, it sets WinGAEBGlobals.CurrentState to State.EditingQuantities and keeps the ordered quantities as defaults. The check looks only at the phase. A D86 in GAEB 90 format therefore lands in an editing state whose takeoff work has no implementation for that format. The user can then start editing something that cannot be handled or saved properly.

I am adding one more condition to that branch: _myGAEB.GaebFormatType must equal InfoClass.GAEBType.GAEBXML. I also add a comment saying that GAEB 90 takeoff is missing. Writing the condition as "is XML" instead of "is not GAEB 90" means any other format, probably including GAEB 2000, also stays read only. That is the conservative choice until takeoff support exists for those formats. A non-XML D86 simply skips the branch, so it keeps whatever state the code after it sets, which probably still needs a look. A test should open an XML D86 and assert EditingQuantities, then open a GAEB 90 D86 and assert the state is not EditingQuantities.